Importing an edited Excel workbook fails for any property that has a display name set: a changed value in the "Flow rate" column does not reach the Flow property. Values in such columns should import like any other column, without field errors.

Before it writes a queued change, the importer checks the acquisition mode. If the mode is None, it switches it to Override. Both GetAcquisitionMode and SetAcquisitionMode are passed item.ExcelColumn, which is the workbook column header. When a column has a display name, that header is the display name ("Flow rate") rather than the property name ("Flow"). So the lookup asks about a property the class does not have, and the import probably records an error for that cell. Columns without a display name work only because the header happens to equal the property name. The queued item already carries PropertyName, so I pass that to both calls. That is simpler than mapping the header back to the property through the display-name attribute at this point. The other places in the importer that use ExcelColumn still need a look for the same confusion.

For the test, the setup hook gives Equipment.Flow the display name "Flow rate" in ProcessPower.dcf. The test then exports the equipment and changes the cell from 12.5 to 20. It re-imports and asserts two things: the result has no errors, and PU-101's Flow change has PDMNewValue 20.0.